The function key properties dialog lets a user edit a key's name, type and number and save them, but it offers no way to remove the key. A key that is no longer wanted stays on the panel for good. Users need a Delete action in that dialog that removes the key from the server, so the panel can drop the tile. The dialog should also refuse to save a key that has no number, since every key type calls or watches one.

Today the designer part of FormFunctionKeyProperties creates labelControlName, textEditNumber, simpleButtonOk and simpleButtonCancel among its controls. OK is the AcceptButton and Cancel is the CancelButton, and the client area is 322 by 139. Nothing in the form removes a key. The dialog's code comment also describes only editing and saving.

I'm adding a simpleButtonDelete, 75 by 23, at point (12, 104) with TabIndex 5, which puts it after Cancel in the tab order. It gets a Click handler, simpleButtonDelete_Click, and is added to Controls, and it needs its field declaration. The location is chosen to put it on the left, away from OK and Cancel, so it is harder to hit by accident. I'm not making it the accept or cancel button, because Enter or Escape must never delete. In the code-behind I keep the main form in m_mainForm, probably so the handler can ask for confirmation with the main form as owner and let the panel remove the tile afterwards. The handler should call the server's delete for m_functionKey and then close the dialog. One open point needs a look: a new key that was never saved has nothing on the server, so the handler has to cope with that rather than fail.

OK gains a guard. An empty or blank number shows the MessageFunctionKeyMissingNumber warning and returns, so the dialog stays open and nothing is saved. That string resource has to exist. A test should drive the dialog: OK without a number saves nothing, OK with a number makes a tile appear, and Delete makes it disappear both on the server and on the panel.